The test level builder fixes its cast at build time. It always creates exactly Adam and Vincent, and nothing else. A test that needs another enemy, or one placed somewhere else, cannot add it after the level is built. The blood object the builder makes is also a local, so any later spawn could not share it.

Attack strikes are a problem too. The limb jumps straight to its full offset and holds there for a few frames. Contact that would only happen partway through the swing is never tested.

I want tests to be able to add enemies freely, and I want strikes to sweep through their motion the way a real animation does.

Today Build creates a "Blood" GameObject as a local, hands it to action.bloodPrefub, and then fills a fixed Foe[] array with two BuildEnemy calls, passing blood into each. BuildEnemy is private and returns a Foe that only ends up in enemies because Build puts it in the array. So a test holding a Level has no way to spawn a third foe. Even with access it would need the blood object, which has already gone out of scope.

I'll keep blood as a field next to the other GameObjects on Level, set it in Build as before, and drop the parameter from the enemy builder. The builder becomes public, and I'm renaming it AddEnemy because it now records its own Foe: it appends f to enemies just before returning. To make that work, enemies becomes a List<Foe> initialised inline. That way it exists before Build calls the adder, and tests can append to it later.

I considered keeping the array and having callers resize it, but making the adder own the registration is simpler. It also means a Foe can never be built without being tracked. The order stays Adam then Vincent, so level.enemies[0] in the combat tests is still Adam. Indexing works the same on a list, but any code that reads enemies.Length would now need Count. That still needs a look across the other test files. Returning the Foe as well lets a caller keep a direct handle without scanning the list.

Strike currently moves the limb to rest + swing, runs three frames, snaps back and sends AnimationEnd. A collider that only lies on the path between rest and full reach never overlaps, because the limb teleports past it. I'll step the limb through a quarter, a half, three quarters and the full offset, running one frame at each step. That covers four frames instead of three and passes through the intermediate positions. After that it returns to rest, then AnimationEnd, then two more frames, as today. The comment above Strike should state this four-frame sweep. Any test that relied on the exact frame count after AnimationInRightPosition may need rechecking, since it is now one frame longer.

Tests should pin down several things. The two default enemies are still present and in order. Calling AddEnemy after Build grows enemies by one and wires the new foe the same way as the others, including sharing the blood object. A strike whose target sits inside the swing's reach but short of full extension still registers a hit.